When a battle ends, the result page only shows the scores and rewards. A player can't act on it. After a win there is no way to bank the gold picked up during the battle and return to the map. After a defeat there is no way to revive or to give up. A lost survival run also never has its loss, score and survival statistics recorded.

The page should offer collect after a win, plus the double-loot video only when online. After a defeat it should offer give up, plus revive while the level still allows one. Each button should carry the battle through to its real outcome, and tests should cover these flows.

Today the result page is display-only. It fills in collected coins and gems, the survival score against the previous best, and the extra rewards, then activates its panel. Nothing on it ends the battle. The existing death test only checks that a killed player reaches battleOver with a lose result, time frozen and input off, and then revives without going through any button. That leaves the page itself untested. I want the flows to be driven the way a player drives them: by invoking the buttons' onClick.

The first test covers a won offline battle. I give the player 40 gold in battle, kill the last zombie and step 600 frames. That gives the stage-clear page, the heroes' XP and the delayed result page time to show. Collect must be active and the video button hidden, because the video is only offered online. After collect the bank must hold exactly the old gold plus 40, and the scene must be MapCore. The "exactly" is the point. Offline banking goes through playerFinishLevel, and the win path also touches the communication controller's position, so I want the test to catch the take being granted twice.

The second test replaces the old revive test with one that presses revive on the page. I step 200 frames after death instead of 2, so the result page has actually appeared and give up is visible. After revive, the test checks several things:
- the panel is hidden;
- the state is back to inStage with result none;
- numberOfDeathsAndRevives is 1;
- time scale and input are restored;
- the hero is invulnerable for a while;
- the ball is reparented to the cannon's shootPoint, with the cannon activated and strategy mode off.

Then I kill the player again. Only give up should remain, because the level's one revive is spent. This pins down that whether revive is offered depends on the battle's remaining free and video revives and on forceNoRevive. Showing the button once and always is not enough.

The third test covers survival, which offers no revive. I expect that comes from forceNoRevive or zero revive counts in that mode, but that still needs a look. Pressing give up offline must do four things:
- record lose as the save's lastBattleResult;
- bump promotion_playerLoseAmount to 1;
- compute a positive survivalCalculatedScore and store it as the highest survival score statistic;
- return to MapCore.

The highest-phase statistic packs a tier in the ten-thousands together with a time bonus below 10000. Dividing by 10000 must therefore give 100, meaning tier 1 with no phase finished.

The fixture has to grow for this:
- the page needs the four Button fields, created as children of the panel;
- survival needs its own stage type, so the setup adds SurvivalStage when the level mode is survival;
- the battle UI's time counter and phase and boss banners need Text and objects, because a survival run probably writes to them;
- the controller needs a HeroFeverManager, which revive or survival likely touch.

Offer removes a listener before adding it. The page can show twice in one battle, and the second death in the revive test would otherwise add revive to its button a second time.

I keep the tests at the level of observable outcomes: bank, scene, statistics, state and the visibility of each button. How the communication controller reports the finish online is not covered here. All three tests run offline, or with the default mode for revive, which never hits the network path.